The On.Terraria.GameContent.TreePaintingSettings hook class declares its own orig_ and hook_ delegate types for ApplyShader and the constructor, next to the ApplyShader and ctor events. We want these hook classes to get their delegate types from one shared definition instead of each file hand-writing them. That avoids duplicate or drifting declarations across the hook classes. Subscribers' code must keep compiling with the same event and delegate names and signatures.

Right now TreePaintingSettings is a plain static class. It holds the ApplyShader and ctor events, whose add and remove accessors call HookEndpointManager with hook_ApplyShader and hook_ctor. It also declares four delegates: hook_ApplyShader, hook_ctor, orig_ApplyShader and orig_ctor. The instance hooks take orig first, then self, then the target's own parameters (paintColor and an Effect shader). The orig_ delegates take self explicitly. All four are EditorBrowsable(Never). Because the class is not partial, any other declaration of these delegates for the same class would either fail to merge or clash. So this file cannot coexist with delegate definitions placed elsewhere.

I'm making the class partial and dropping the four delegate declarations here, so the events refer to delegate types declared in another part of the class. A similar pattern applies in the sibling hook classes, SmartCursorHelper, SpecialSeedFeatures, VanillaContentValidator and NPCInteraction, though VanillaContentValidator is already partial and NPCInteraction keeps its orig_ delegates. Keeping the delegates here and removing them from the other part would work for this one class, but it would leave each file with its own copy. I still need to confirm the other part declares all four with identical names and signatures, including the unqualified Effect parameter and its resolution. It must also use the same namespace and the same static and partial modifiers. The event bodies and the reflection lookups stay as they are. A build should pin down that every type resolves exactly once. A test should check that subscribing to and unsubscribing from ApplyShader and ctor still goes through with handlers of the expected shape.